The import settings form always reports existing-data handling as the generic Remove or Update values, whatever the screen. The preset table import code now checks Replace and Add, and preset data import expects its own pair of values. So a choice made in this form no longer reaches the import as intended. The form should report, accept and undo the handling value that matches its setting type, preset data or preset table, so the saved import setting behaves as the user selected.

Today the form's ExistingDataHandling property returns Remove when radioButtonRemove is checked and Update otherwise. Its setter checks the remove button only when the value equals Remove. The radio-change handler also pushes an undo operation built from those same two generic values. The rest of the import code is moving to per-usage values through ImportExistingDataHandlingDialog.GetRemoveValue and GetUpdateValue. Preset tables now compare against Replace and Add. As a result, a preset table setting saved from this form as Remove or Update would never match the Replace branch. That is the mismatch I need to fix.

I will work out the usage from mSettingType. PresetDataImport maps to UsageTypes.PresetData, and every other setting type maps to UsageTypes.PresetTable. That is probably fine, because this form seems to serve only these two imports, though I should confirm no other SettingType reaches it. I will then route the getter, the setter and the undo entry through the dialog's static helpers rather than writing a second switch. Keeping one mapping keeps the dialog and this form in step. In the setter I will test against the update value first and derive the remove button from it. That way any unrecognised stored value, including a legacy Remove or Update on a preset table, selects the replacing button. The dialog does the same. The initialisation path and the save path should use the same logic, with save going through the property.

The undo entry records the value before the change. When remove becomes checked, the stored value must be the usage's update value, and the reverse when update becomes checked. Tests should cover both setting types, checking that each radio button round-trips through the property to the right value. They should check that undo restores the earlier selection, and that an unrecognised value selects the remove button.